In InkTrap's Start, the local variables have vague or misleading names: tempString, lastIndex, ronValue, dis (used for two different things) and yprefab. Anyone reading the code has to reconstruct what each one holds, whether it is the effect key, the "(Clone)" position, how many ink blots appear, which list slot to drop, or which position to place. Please give them names that say what they mean. Behaviour must stay exactly as it is. The same tidy-up is happening across the other trap and controller scripts.

Start does two things today. It strips "(Clone)" from the object's name to get the key into m_DictEffectData. It then picks a random count from Random.Range(3, 5), which the existing comment notes is 3 or 4. It removes 5 minus that count entries from a list of five position indices and instantiates the "Ink" prefab at each remaining m_InkPosition. The names hide all of this. "dis" serves both as the index being removed and as the foreach variable over positions, and "ronValue" says nothing about being the ink count.

I'll rename them to effectName, cloneIndex, inkCount, removeIndex, inkPrefab and positionIndex. For the effect-key variables I'm using the same names as in IceTrap, so the sibling traps read alike. This is a pure rename. I'm leaving the arithmetic alone, including Random.Range(0, positionList.Count-1) and its comment that the last position is never removed. Changing the ranges would change gameplay, and that isn't what this task is about. For the same reason I'm not adding a guard for a name without "(Clone)", where IndexOf gives -1 and Substring throws.

Nothing outside this method refers to these locals, so no other code needs to change because of them. A test would only need to confirm the behaviour is unchanged. A cloned InkTrap should still resolve its EffectData and should spawn three or four inks under m_targetParent at the expected m_InkPosition entries, all recorded in m_ListInks.